On a device, NGUI's UI Root scales its children. When a cut scene starts under that scaled root, the speaker's message box never finishes sliding onto its anchor point, and the next tap does not move the scene on. The box should come to rest exactly on its point under any root scale, and tapping should then continue and close the cut scene as it does in the editor.

The slide-in for the cut scene message box probably mixes coordinate spaces. It likely compares or steps the box's position in world units against a target in local units, or uses a fixed distance threshold. When UI Root has a unit local scale, as in the editor, the two spaces match and the box arrives. Under NGUI's scaling, which is roughly 2 divided by the screen height, world distances shrink a great deal. The "arrived" check or the step size is then wrong, and the box stalls or overshoots. The tap handler seems to wait for the slide to finish, so the scene also stops responding to taps. I intend to do the movement and the arrival test in localPosition against MsgBoxPoint's localPosition. I prefer that to correcting world values by the root scale, because it does not depend on the scale at all.

The test needs to fake the device by setting UIRoot.list[0].transform.localScale to 2f / MainController.GameFieldSize.y. It then opens Story1 and taps once, and asserts that the box's localPosition is within 0.01 of the point. A second tap must then remove CutScenesManager(Clone) from the screen. I also need to check any other tween in the cut scene code that uses world coordinates.